Across the alleZo and seltaVik code, catch blocks return the exception text as `ex.Message.ToString()`. That is a redundant call on a value that is already a string, and it clutters many error paths. The wanted outcome is plain `ex.Message` everywhere. Behaviour and returned text stay exactly as they are.

In this file, four catch blocks each return `ex.Message.ToString()`. The methods report errors as text rather than throwing, so callers check for a non-null result. `Exception.Message` is already a `string`, so `ToString()` on it returns the same instance and adds nothing. The pattern is repeated across many files. Where I am cleaning it up elsewhere, I am also dropping throwaway `new X509Certificate2()` initialisations that are overwritten at once. In this file the only change is the catch blocks.

Each catch keeps returning the message, with nothing wrapped or logged. The contract that a non-null return means failure stays exactly as it is. I am leaving the " resposta da Web" suffixes in the other file alone, so the two message forms callers parse do not change. If `Message` is ever null, the old code would have thrown inside the catch and the new code returns null. Framework exceptions populate `Message`, though, so that is probably not a practical concern. This is a pure cleanup, so the main test is that the build succeeds and a forced failure returns the same message text as before.